When a row is built for an extra whose foreign-currency amount is zero, deriving its exchange rate divides the TL total by zero. Such extras should still get a sensible rate, the passed-in rate, so the row is created without failing.

Right now satir.KurTutar takes the passed-in kurum for room rows. For extras it computes tekper.nettutar / tekper.extradvtut, rounded to 5 places away from zero. If extradvtut is zero, that division either throws or gives a meaningless value, depending on the numeric type, which I still need to check. An extra with no foreign-currency amount has no rate to derive, so falling back to kurum is the natural choice. It is the same rate room rows already use.

I'm adding the zero check to the existing ternary rather than wrapping the computation in a try/catch. The case is known ahead of time, and a plain comparison keeps the line readable. I'm also extending the comment so the fallback is documented next to the 1000 TL / 30-unit example.

Tests should cover three cases. An extra with extradvtut of zero gets kurum. A normal extra still gets 33.33333 for 1000 over 30. Room rows are unchanged.